Choosing "<Выберите конфигурацию>" in the configuration combo box does nothing today, so there is no way to install a configuration kept in an arbitrary folder. Picking that entry should let the user browse to a folder. The folder should then be listed and selected as a configuration, and it should install like any other, including under Mono, whose folder dialog and combo box behave differently.

The selection handler has an empty branch for `_strSelectConfiguration`. I'll open a `FolderBrowserDialog` there and make a `ConfigItem` with `ConfigSource.Folder` from the chosen path. I insert it just before the last entry, so the "select" item stays at the end, and then select it. That selection re-enters the handler through the existing Folder case. Two Mono quirks matter here. Its dialog can return OK with an empty `SelectedPath`, so I require a non-empty path. After the insert, Mono keeps the old selected index, which now points at the new item, and raises no change event. So when `SelectedItem` is already the folder item, I call the handler myself. Otherwise I assign `SelectedItem`.

The Folder case loads the environment but never sets `_mode` or `_strPath`. Setup probably depends on those, so it sets them now. The AppId case likewise sets `_mode` to `Mode.AppId`, so that switching back from a folder doesn't leave stale state. The test driver's "confignone" step becomes a "folder=PATH" step that answers the dialog with that path. A test should pin down that a copied example folder chosen this way shows its config, installs successfully, and puts the expected environment file on the device.